The file-type enum and the link record must be converted through explicit `DtoConverter.ToFileType(...)` and `DtoConverter.ToLinkEntry(...)` calls. For the list views and dialogs now being built, callers should be able to write `entryType.ToFileType()` and `link.ToLinkEntry()` directly on the value. Existing calls must keep working unchanged.

`DtoConverter` is an ordinary public class that holds only static helpers. `ToFileType` returns the enum member name, or "" for any value it doesn't list, and `ToFileEntryType` reads those strings back. `ToLinkEntry` copies a `LinkNewDTO` field by field into `FileEntity.LinkNewDTO`. C# only allows extension methods in a static, non-generic class. So I mark the class static and put `this` on the parameter of these two methods only. The other converters stay plain static helpers.

The explicit static form still compiles, so calls like `DtoConverter.ToFileType(_fileType)` in `FrmRename` need no edit. I still need to check the project for any `new DtoConverter()`, which would break once the class is static. I should also check for other extensions named `ToFileType` or `ToLinkEntry` on these types in imported namespaces, since those would make calls ambiguous. Behaviour does not change: a null link still throws, now also through the extension syntax. A test should check that both call forms give the same result, that `ToFileType` round-trips through `ToFileEntryType`, that an unlisted value gives "", and that a null link throws.